The host's plugin bridge types, such as the receipt printer, the progress bar and the payment data context, must implement the V4, V5 and V6 plugin API interfaces at once. The build breaks when several API assemblies that reuse the same namespaces are referenced together. Short names like V4.IReceiptPrinter do not resolve to one assembly, and the printer's V6 member still names a Front.Api.V6 namespace. The host should build again and keep serving plugins of all three versions through the same objects.

PluginPrinter lists IPluginPrinter plus V4.IReceiptPrinter, V5.IReceiptPrinter and V6.IReceiptPrinter, and pulls in IxteMex.Api.V6 with a using directive. Each explicit Print implementation forwards slip.Doc to the same private Print method. The names are written relative to the enclosing IxteMex.Api namespace. That only works if the compiler sees one coherent set of those namespaces. Once the host references a separate API assembly per version, the same namespace and type names can come from more than one assembly, and these short names become ambiguous. The V6 member is also written against Front.Api.V6, which does not match the other names.

I will declare extern aliases IxteMexApiV4, IxteMexApiV5 and IxteMexApiV6 at the top of the file and fully qualify every interface and slip type through its alias. I am dropping the using for IxteMex.Api.V6 because it no longer says which assembly is meant. A shorter using alias per version was another option, but the extern alias has to be named in any case, and writing the full name keeps each line clear about its assembly. PluginProgressBar and PluginPaymentDataContext need the same treatment. The project file must give each API reference its matching alias, and the other files that name versioned types still need a look.

One detail to confirm: the V6 IReceiptPrinter sits in IxteMex.Api.V6, but I am qualifying its ReceiptSlip as IxteMex.Api.Data.Cheques, without V6. The V6 progress bar likewise lives in IxteMex.Api.UI. I need to check these against the real V6 assembly. A test should build the host, then cast one PluginPrinter to each version's IReceiptPrinter and call Print. All three calls should reach the private Print with the slip's Doc.